Logs do not always start their Timer column near zero. Only some ways of starting a log (the Start button and the group start) reset the time base and counters. The rest carry stale values. Every log should start its timing and counters fresh. When logging stops, the date/time display should always come back, whichever way the stop was triggered.

Right now the reset lives in the callers. btnStartSave2file_Click_1 and the group-start branch each set StartDateTime from GetTickCount_Ext() and zero LogFileCounter, Time_MS_Prev and Time_MS_Curr before calling StartSave2File. On stop, each caller clears StartDateTime and calls Do_Show_DateTime_Enabled(True) after StopSave2File. Any path that calls StartSave2File or StopSave2File without repeating those lines skips the reset. Its Timer column then continues from an old base, or the date/time controls stay disabled. I still need to look at whether other such call sites exist, but the duplication alone invites this.

I would rather move the reset into StartSave2File and StopSave2File themselves than add a shared helper every caller has to remember. In StartSave2File it goes right before Do_Show_DateTime_Enabled(False), after the earlier conditional block, so it runs on the start path rather than at the very top. In StopSave2File it goes after the flags are cleared. The caller copies then come out of both other places so nothing runs twice. A test should start a log, wait, stop, and start again. It should check that the second log's Timer values begin near 0, that LogFileCounter restarts at 0, and that the date/time controls are re-enabled after each stop, for both the button path and the group path.